The level-selection code in the Level class reuses a one-letter local named `i` for two unrelated purposes. In one place it holds the player's stored key count, and in another it counts level selections between "Selection Ad" interstitials. That makes both spots harder to read and review. Rename each local so its purpose is obvious. The game should behave exactly as before, with the same PlayerPrefs keys, values and ad timing.

Two blocks in the Level class use a local `i`. The first reads `GameConstants.keyValue` from PlayerPrefs, increments it and writes it back once a level's key has been collected and not yet added. The second reads the "Selection Ad" counter. When that counter equals 2, it logs `Selection_Ad_Show`, calls `ConsoliGSSUtills.showAd(5)` and resets to 0, then increments and stores the value. I'll call the first `keys` and the second `selectionAdCounter`. Both are scoped to their own blocks, so the renames cannot collide with each other or change what value gets read or written. I'm deliberately not pulling these into helpers or changing the key strings. This is a readability pass, and SpinWheel is getting the same treatment for its `l`/`l2` locals at the same time.

The risk is only mechanical. Every occurrence inside each block has to be renamed, including the reset-to-0 and the final `SetInt`, and no other `i` in the file should be touched by accident. A test should pin down two behaviours. The key count rises by exactly one per newly collected level key. The selection ad fires on the same selection it did before, then the counter stores 1 after the reset.